The streaming adjuncts for calls on user-defined functions with declared streamability (absorbing, ascent, filter, shallow-descent) each carry their own copy of the same static check and the same runtime setup. The check requires the arguments after the first to be grounded and motionless. The setup evaluates those arguments once when the feed opens. Only the wording of the reason and the treatment of the first argument differ between them. The four should share one definition so they cannot drift apart, while keeping their current streamability results and their reason messages.

Right now AscentFunctionCallAdjunct.computeStreamability casts getExpression() to UserFunctionCall and gets the streamability of argument 0. It then loops over arguments 1 to arity−1. If any of them is not GROUNDED_AND_MOTIONLESS, it adds "The arguments after the first in a call on an ascent function must be grounded and motionless" and returns ROAMING_AND_FREE_RANGING. Only after that does it switch on the posture of the first argument. Its feed's open() fills a Sequence array of size arity, skipping slot 0, with SequenceExtent.from over each later argument's iterator. The filter and shallow-descent adjuncts repeat this almost word for word, and probably the absorbing one does too.

I am pulling the shared part into an abstract DeclaredStreamabilityCallAdjunct that extends StreamingAdjunct. It owns computeStreamability and delegates to two abstract hooks. getFunctionKind supplies the noun phrase with its article, such as "an ascent function", so every message keeps its exact wording. fromFirstArgument maps the first argument's posture and sweep to the call's. A protected static evaluateOtherArguments builds the argument array with slot 0 left empty. The base also gets a requireStridingOrGrounded helper, parameterised by the posture to return when the argument is striding, for kinds that demand striding or grounded. Hooks are better than a shared static utility because each adjunct still picks only its own mapping. The ascent adjunct keeps its own switch in fromFirstArgument. The `using Saxon.Eej.ee.trans` import is no longer needed in each adjunct and moves to the base.

The edge case that matters is ordering. The later arguments must still be checked before the first argument is mapped, so that a bad later argument gives the "grounded and motionless" reason and not a first-argument reason. A null reasons list must still work. Tests should confirm, for each kind, the exact reason text, the free-ranging result, and that argument values still reach args[1..].